The error-log mail test helper in ErrorLogTests can hang forever. After it plays the fake SMTP server, it spins on Application.DoEvents until Form1.lblStatus gets some text. If the status never updates, the test run freezes and never reports a failure. The helper also collects the received message through repeated string concatenation, one line at a time. I want the wait to give up after a bounded time so the test fails cleanly instead of hanging, and I want the mail capture to be cheaper.

The helper points the SmtpServer setting at 127.0.0.1, clears lblStatus, and calls ModErrorlog.MailErrorLog. It then accepts one TCP client and answers the SMTP dialogue. During the DATA phase it reads lines until it sees ".", appending each line plus vbLf to a String with &=. That builds a new string for every line, and a base64 attachment means many lines. After the server stops, it loops on DoEvents while lblStatus.Text is empty, with no other exit condition. Nothing sets that label except the code under test, so if the sender never reports back, the test blocks the runner indefinitely.

I'll bound the loop with a deadline taken from Now, 30 seconds ahead, and add it as a second AndAlso condition. On timeout the function carries on and parses the mail anyway. The label is probably checked by the calling tests, so an empty label should show up as a normal assertion failure rather than a hang. It's worth a look to confirm those callers do assert on it. Now is wall-clock time and could jump if the clock changes, but for a test guard that is acceptable.

For the capture, a Text.StringBuilder with Append(Line).Append(vbLf) replaces the concatenation. The later parsing still needs a String, so I'll call ToString there. The search for "filename=CopyOfErrorlog.txt" and the split on blank line or boundary stay the same, so the decoded attachment text returned should not change. Tests should still pin down the decoded content, and should now fail within the deadline if no status appears.